The project has to build under an older C# language version, but several places use newer pattern-matching syntax: property patterns on `LeistungsPosition`, and `or` patterns elsewhere. Other spots rely on a string `IsNullOrEmpty()` extension. These should be written in plain, widely supported C# so the build succeeds. Behaviour must stay exactly the same, including the Wahlposition/Normalposition switch when a variant is selected.

In the variant-switching logic, two `Where` filters over `project.Positions` use property patterns, `pos is LeistungsPosition { Art: PosArt.Wahlposition } lpos` and `{ Art: PosArt.Normalposition }`, to pick positions. The first loop turns matching Wahlpositionen for `zz.Zeichen` and `currentVariante` into Normalpositionen with Variante "0". The second turns Normalpositionen with Variante "0" into Wahlpositionen unless they are already in `changedLps`. Property patterns probably need a newer compiler than the one we are aiming for, so I want the plain type pattern `pos is LeistungsPosition lpos` followed by `lpos.Art == ...` in the same `&&` chain. That is equivalent. A null or non-LeistungsPosition entry still fails the `is` test, and the enum comparison is the same constant match. I keep the `.Cast<LeistungsPosition>()` and the rest of each filter as they are.

The same cleanup is needed in other files. An `is Al or Rw or Ab` check becomes explicit `==` checks joined by `||`. The `IsNullOrEmpty()` extension calls become `string.IsNullOrEmpty`. Further files probably need the same treatment, and I still need to look at them. A test should pin down the two-way switch: Wahl positions become normal with Variante "0", normal positions become Wahl with `currentVariante`, and a position changed in the first loop is not flipped back in the second.